The static singleton fields across several MonoBehaviours are named inconsistently and wrongly. RandomNavigation and StaticController use `_instantiate`, SynchronizedTime uses `_instantinate`, and PolygonTutorial exposes a public `instantiate`. These read like a verb or a typo, not "the current instance", and the spelling varies from class to class. That makes the code harder to search and easy to misread next to Unity's `Instantiate` call. The fields should use one conventional instance name everywhere. Behaviour must stay exactly the same, and every caller and test that reads the tutorial's static reference must keep working.

In RandomNavigation the singleton is a private static `_instantiate`. Awake sets it, OnDestroy clears it, and CheckBorder and the static `center` getter read it. When it is null, CheckBorder returns false and `center` returns Vector3.zero. The same pattern appears under misleading names elsewhere. StaticController's `_instantiate` is used right beside `Instantiate(Resources.Load(...))`, which is especially confusing. SynchronizedTime misspells its field as `_instantinate`. PolygonTutorial's field is public, and GameController and the tutorial test read it. A plain rename is the right fix. Wrapping these fields in properties or adding a generic singleton base class would change structure and lifetime semantics, and that is beyond what is needed. So I rename the private fields to `_instance` and the public PolygonTutorial field to `instance`.

Because PolygonTutorial's field is public, its callers must change in step. GameController.ObjectDestroyed checks it and calls OnTargetDestroy on it, and TutorialTests asserts it is null when the tutorial is inactive. I'll search the project for any other `instantiate` or `instantinate` reads, including scene or editor code, before finishing. In SynchronizedTime, UpdateTime is an instance method that reached through the static field to read `_lastTimerTime`. I'll make it use its own `_lastTimerTime` directly. That matches the line that already assigns `_lastTimerTime` and avoids depending on the static field inside an instance method. It probably changes nothing in practice, since only one instance is created.

No logic, null checks or lifetime handling changes. RandomNavigation's border arithmetic stays identical apart from the field name. The existing test that asserts `PolygonTutorial.instance` is null after starting with the tutorial already completed covers the public rename. Beyond that, the main check is that the project compiles with no leftover references to the old names.